When the third page of the H score retake is submitted with an optional question left empty, for example a stress question that a form marks as not required, the submit fails instead of sending the answers. Separately, a second retake in the same session handles the history reload more than once, so the profile is updated twice. An empty optional answer should be sent as blank, and each retake should update the profile exactly once.

When building the submit parameters, RetakeHScorePanelThree calls controller.getValue().ToString() for plain fields, and addValue ends with value.ToString() for anything that is not one of the typed cases. An unanswered optional field probably returns null from getValue, so ToString throws a NullReferenceException and the submit never goes out. I'll switch these four places to Convert.ToString(value). For non-null values it gives the same result as ToString, and for a null object it returns an empty string, so an empty answer goes through as blank. I prefer that to adding null checks at each call site or leaving the key out, because the server probably still expects every field name.

The second problem is in OnDestroy. It only calls base.OnDestroy. The panel presumably subscribes to HScoreManager.I.HScoreHistoryDidLoaded somewhere else, and that needs a look to confirm. If so, the handler of a destroyed panel stays attached to the manager, and the next retake in the session fires it again. I'll unsubscribe HScoreManager_I_HScoreHistoryDidLoaded in OnDestroy. The test should run one retake, then a second with stress left unanswered, and check that the request is sent and the profile updates exactly once.